The update client's download loop allocates a fresh byte array and copies the buffer into it on every read before writing to disk. This is needless churn for large update files. The loop should write straight from the read buffer, with the same progress reporting and the same failure detection.

Right now each pass calls stream.Read into a 4096-byte buffer and stores the count in a long named readed. It then allocates a new array of that size, copies the bytes over with Array.Copy, and writes the copy to fileStream. The copy adds nothing, because Stream.Write takes an offset and a count. So I can write buffer from 0 to the returned count and drop the allocation. Stream.Read returns an int, so I make the counter an int as well, rename it iRead, and avoid the widening. The explicit float cast in the MB progress calculation is redundant because dividing the long by 1048576f already yields a float, so I remove that too.

The loop condition keeps its meaning. It continues while iRead > 0 and either total is negative or totalDownloaded < total. A final read of zero writes zero bytes, as it did before. The check after the loop that throws "Download failed!" when totalDownloaded < total stays as is. A test should confirm that the written file matches the source byte for byte across several buffer-sized reads. It should also check both an unknown length (-1) and a connection that closes early.